The in-game scenario tests quietly tolerate errors. They start a scenario whose AI cannot set up its areas, because the map art for them is not written, so every test accepts engine errors raised from the AI's initialisation and minefield linking. That hides real regressions: any new error whose stack trace happens to match is waved through. The tests should run a scenario where the AI sets up cleanly and should demand zero engine errors and no "error:" text on screen. The strike, air mission and engineer test should still prove that the Stuka unit gets ferried to the northern airfield.

Right now the shared start sequence clicks through the main screen into the scenario dialog, presses DownArrow once, and plays whatever scenario that lands on. Each test ends by calling AssertOnlyAIErrors. That helper checks the screen has no "error:" text and lets any entry in Engine.Errors pass if its StackTrace matches "AIStratManager.Initialize|AIData.UpdateMinefieldLinks". Its comment says why: the AI cannot set up its areas in that scenario because their map art is not written. So the AI fails on startup, and the tests have grown used to that failure.

I don't want to keep a pattern-matched allow-list. Instead I'll pick a scenario where the AI initialises properly. From the dialog, one more DownArrow should land on one that has its areas. I'll still check the start of each test, since the units, hexes and names the tests look up ("II./Pz.Rgt.8" at 6,9, "11 Hussars", "65 A/Tk Regt", the bridge at 9,13) have to exist in the scenario chosen. With that in place the helper can become AssertNoErrors: no "error:" on screen and Assert.Empty(Engine.Errors). The misleading comment goes, and all four call sites switch over.

Another option is to leave the scenario alone and widen or narrow the regex. That keeps the real weakness: an AI that never sets up means the battle tests never run against a live opponent. The stricter assertion is also worth more, because it will catch any new exception, including ones from AI code that now actually runs.

Having a working AI changes what one test can assert. In StrikesAirMissionsAndEngineersCarryOutTheirOrdersAsTheClockRuns, the end currently asserts that I./St.G.1 has AirfieldId 3. With an active enemy, the enemy may take the northern airfield later in the day, and the unit may no longer be based there by the final check. What the test really means is that the ferry order was carried out at some point. So I'll track it the way reconSeen already works. The per-hook callback becomes a block that ORs reconSeen with the anti-tank stack's visibility and ORs a new ferried flag with whether the air unit's AirfieldId equals 3. The final assertion then becomes Assert.True(ferried). The hook runs at each "#hook" step after the ten-second waits, so a ferry that lands and is later undone still gets seen, as long as it holds across at least one sample.

One thing to watch is the assertions that stay exact. The remaining artillery strike counts, the Ricognizione 1 mission count, and the bridge and minefield outcomes could probably also be disturbed by a live AI. I'll watch whether they stay stable. If the enemy starts affecting them, they'll need the same "seen at some point" treatment. The other tests check setup and UI state, such as fire mode, unit view and zoom, which the AI probably doesn't touch.

For verification, each test has to pass with Engine.Errors empty. The air test in particular must show ferried becoming true even when the enemy later moves the unit. If a test now fails on an error, that's the point: the error needs fixing, not allow-listing.